The OCR tests that read a label picture through the file dialog are unreliable. They can stall in the dialog or end as hung after the 20 s guard, depending on which folder the dialog happens to open in. Under Mono the dialog starts in whatever folder a previous run last used, and that folder may no longer exist. The tests should open the saved test picture directly, every run, whatever earlier runs left behind. They should also clean up everything they create in the temp folder. Screen-capture tests must keep working.

Right now ImageFile saves the white test picture straight into the temp folder under a random "lannovel-ocr-…" name. The Answers helper watches for the file dialog's form. When the form is visible, it writes into the dialog's private fileNameComboBox and clicks openSaveButton through reflection. Because the folder the dialog remembers may be gone, the helper works in two steps. On the first visible tick it types the file's folder and clicks Open. Before clicking, it sets the inFolder flag, and on later ticks it types the full file path.

That two-step dance is fragile. The inFolder flag flips to true as soon as the folder text is typed, whether or not the dialog actually changed folder. A dialog stuck on the missing remembered folder can therefore get the file path typed into the wrong state. The cause is not the typing at all. Mono's dialog picks its starting folder from the last one any dialog used, kept in ~/.mono/mwf_config. That is state from outside the test, and a previous run may have deleted the folder.

I'd rather not keep fighting that state from inside the dialog. The cleaner fix is to decide where the dialog opens before it shows. In the Answers constructor I already fetch the OpenFileDialog, openFileDialog1, from the LabelForm. I can set its InitialDirectory to the file's folder there. The timer then needs only one step: type the file name and click Open. With that, the inFolder field goes away and the doc comment should describe the single step. Setting InitialDirectory is also a public property rather than another reflected private field, which is one less thing to break.

The picture still lives in the shared temp folder, which holds plenty of unrelated files. I'll give each picture a fresh folder of its own: a directory named "lannovel-ocr-" plus a GUID, holding a fixed "label.png". The dialog then opens in a folder that contains only our file and that certainly exists. Cleanup changes to match. The two file-reading tests now delete the picture's whole folder recursively instead of just the file. That matters because the dialog will probably remember this folder for the next run. Removing it is fine precisely because InitialDirectory no longer depends on what is remembered.

There is one edge case: Answers is also used for screen capture, where no file is involved and file is null. Path.GetDirectoryName on null would not give a usable folder, so the InitialDirectory assignment is guarded by a null check. The capture path and the Ocr_Form Yes/No handling stay as they are. The hang detection stays as well: a wait over 20 s behind ProcessTextOcrForm is still recorded and ended.

The tests should pin down that reading the picture with the QR code "QR-LOT-4711" and the Code 128 "C128-0815" completes without Hung and yields the objects. They should also pin down that an empty picture yields no objects, again without Hung. Repeating the run, after the previous folder has been deleted, is the real check that the remembered-folder problem is gone.